The paged device lookup by serial number breaks in three ways. After it runs, the repository's data context can no longer be used for further queries. Devices with no technician assigned make the row mapping throw. The customer ID on each result does not reliably come from the null-safe customer column the query builds for it. The lookup should return complete results, with 0 standing in for a missing customer or technician. The context's connection should be left closed but still usable, so later calls in the same request keep working.

The method builds a raw SQL string and runs it on the connection it takes from `_ent.Database.Connection`. That connection is wrapped in a `using` block. The connection belongs to the Entity Framework context, not to this method, so disposing it leaves the context with a dead connection, and any later work through `_ent` probably fails. I'll keep the connection in a plain local and close it in a `finally` on the existing try/catch. That returns it to the state the context expects whether the mapping succeeds or throws. A new standalone connection from the connection string would also work, but it duplicates configuration the context already has. The comment above it needs to say "closed" instead of "disposes".

The rows are read with `row.Field<int>`, which throws when the value is DBNull. The customer part already guards against this in SQL, with `Isnull([Project1].[CustomerNumber_ID],0)`. But it aliases the result as `CustomerNumber_ID`. If another column in the projection carries that name, the DataTable makes the names unique, and the mapper may read the raw nullable one instead. That probably explains the unreliable ID. I'll give the alias a distinct name, `CustCustomerNumber_ID`, in keeping with the other `Cust`-prefixed customer columns, and read that name in the mapper. The two must change together, or the lookup throws on a missing column. `TechnicianNumber_ID` has no such guard, so I'll read it as `int?` and fall back to 0 in C#. That is a smaller edit than touching the SQL and gives the same 0 default the customer side uses.

A test should run the lookup for a device with no technician and no customer. It should expect 0 for both IDs and no exception. It should then run a second query through the same context to show the connection still works. A device with both set should still map the real IDs.